The race tests miss several bugs that players can hit. The top-speed power-up makes the player fast from the very start of a race, before its button is pressed. A track with fewer checkpoints than racers runs past the end of the checkpoint ranking arrays when the racers cross the start gate. In a knockout, a player who has already won in third place can lose that win when a later AI racer starts lap 3. The tests should fail on each of these, and the camera's behaviour before a player exists should also be pinned down.

Today `AnimalController.Update` sets `ForwardSpeed` to 4 on every frame while `TopSpeedOn` is stored as "true", so the power-up is active from the first frame. The fix makes Update also require that `BtnPowerUp` is no longer interactable. In the existing power-up test I add one `Engine.Step()` right after the race starts and assert that `PlayerSpeed` still equals `GameDataBase.Speed_Default_P1`. Only after that step does the test click the button and expect 4. Without the step, the buggy Update never gets a chance to run before the click.

The checkpoint ranking arrays in `checkpoints` have N slots, but `CheckPointRankingCounter` starts at 1 and counts up to 5, one for each racer. With eight gates this fits. With five gates the index runs past the end once every racer reaches a checkpoint. Giving each array N+1 slots matches `Player_check_point_POS_show`. To reach this in a test, the scene builder needs a way to build only the loop's first gates. `CrossingGateZeroStartsALapShownOnEachRacersLapText` then runs for both 8 and 5 gates and checks lap, checkpoint and lap text each time. The `pathPending` guards in the AI scripts probably matter here too: a path that is still pending can report a small `remainingDistance`, and that would count as an early arrival.

For the knockout, the win branch sets `gameState` and `gameoverTag` but not `gameOver`, so a later loss check can overwrite YouWon. Setting `gameOver` there is the smallest change and follows how the loss path seems to end the race. I swap the loop to run `{ 3, 2 }` so the test ends in the state where the player is still racing. From there it finishes the player's lap, has Kutta and Tomy complete theirs, and crosses the player into lap 3 in third. It asserts YouWon, then drives Jacki through two full laps into lap 3 and asserts YouWon again.

For the camera, I first untag the player, run six seconds, and expect the camera to stay exactly at (0, 1, -2.5). This pins down that the camera neither moves nor fails when nothing is tagged "Player". I then restore the tag and keep the existing follow assertions. Whether the camera code itself needs a change for this still needs a look.